Several runtime-class accessor helpers in Module1 have names that say nothing about which class they serve, such as GetRuntimeClassA, GetRuntimeClassCju and GetRuntimeClassCxb. Anyone reading a dialog or view that calls them cannot tell what is meant without tracing the call. Please give these accessors descriptive names that reflect the class they belong to (about dialog, toolbar, export, find files, message save, save office, stdio file). Their behavior must not change.

Each of these helpers is a one-line wrapper that returns a CRuntimeClass pointer from another unclearly named routine. Most return czt(): GetRuntimeClassA, Cjw, Cle, Cnj, Cpg and Cto. GetRuntimeClassCju returns deq() and GetRuntimeClassCxb returns dhf(). The names are opaque suffixes, so it is impossible to tell at a call site which class a caller is asking for. I am going on where each helper is used to decide what it belongs to: about, toolbar, export attachment, export items, find files, message save, save office and stdio file.

I am only renaming, to GetAboutRuntimeClass, GetToolBarRuntimeClass, GetExportAttachmentRuntimeClass and so on. The bodies stay exactly as they are. Many of these now-distinct names still return the same czt() result. That is an odd fact, but it is today's behavior and outside a rename. I could also rename czt, deq and dhf, but they are shared across several callers and need a separate look first, so I leave them alone. Merging the czt-returning wrappers into one is also tempting. I avoid it because it would hide which caller wants which class if those helpers ever diverge.

Since Module1 is partial and the helpers are internal, every caller elsewhere in the assembly has to be updated to the new names. I still need to search for all references, including any reflection or string-based lookups, though those are probably absent. A build is the main check. A test could confirm that each renamed accessor returns the same pointer as the routine it wraps.